On tower defence levels, the level music and its beats never start once the opening story is over. The commander appears and the hero walks in, then the level stays silent. The music, and with it the beat-driven taps, should begin the moment the story ends so the level can be played.

At the end of the story, this class stops the hero's iTween, snaps him to GameDefine.HERO_NORMAL_LEVEL_DEFAULT_POSITION_X, and sets State to TD_STORY_STATE.END. Taps are meant to work from that point. On TD levels, though, the Ready step leaves out the level music so it does not play under the story, and nothing starts it later. The beats run off that music, so without it there is nothing to tap to and the level cannot go on.

I could make Ready start the music after a delay. But the story's end is the one point that knows when the intro is really finished, so I call BattleManager.GetSingleton().PlayLevelBgMusic() right after setting END. The class summary should also say that the music starts there. I still need to check that every path that ends the story passes through this method, so the music is not skipped or played twice. A test should play a TD level through its story and assert that the music is playing and the beats advance once the state reaches END.